Dropping files onto the app misbehaves in two ways. Every page listens for drops from startup, even pages that are not on screen, so pages the user isn't looking at can also react to a drop. Files with upper-case extensions such as "CLIP.MP4" or "Song.MP3" are silently ignored because the extension check is case-sensitive. Only the visible page should take a drop, and the extension match should ignore case.

Right now each view, this compression page included, subscribes to the main window's SourceInitialized. There it wires ElevatedFileDroper to the window's HwndSource, reads the M22 scale, and calls droper.AddHook() straight away. The IsVisibleChanged handler separately removes the hook when the page hides and adds it back when it shows. So at startup every page's hook is live, whether that page is visible or not, until its visibility first changes. The fix is to stop hooking in SourceInitialized and let the visibility handler be the only place that adds the hook. Then the hook only exists while the page is shown. SourceInitialized still has to capture the handle and scale, since it fires only once.

I need to check the visibility path when a page becomes visible before the handle exists, so AddHook isn't called with a null HwndSource. The same edit goes into every view that uses the droper: compression, the audio views, merge and the others.

The second problem is the extension filter. Path.GetExtension keeps the file's own casing, and after TrimStart('.') it is compared against FileFomatHelper.MediaFormats, or AudioFormats for audio convert. Those lists are probably lower-case, which is worth confirming. Lowering the extension before the Contains check fixes it. A test should check that an upper-case ".MP4" path passes the filter and that a page that isn't shown doesn't respond to a drop.